The container tests for the word-keyed map and the sector-keyed map are hard to read and maintain. They refer to the tree types and helpers through short opaque names such as std.sr, std.ss, std.st, std.tg, std.sg, std.su, std.sj, and to Module1 members such as AllocateTh, AllocateTp, GetSgValuePointer and IncrementSg. From these names nobody can tell what is an entry, an iterator, a node or the map itself. The wanted outcome is for these tests to use the descriptive names that the map types and helpers now carry, so they build again and say what they exercise.

Today WordMapInsertsLooksUpAndSteps builds a tree with MakeTree and a node from AllocateTh. It inserts the keys 9 and 5 through InsertValue and reinserts 5 through InsertTreeValue. It checks that byte 8 of the insert result is zero. Then it looks up 5, reads the stored value 500 through GetSgValuePointer, steps forward to 9 and back to 5, and confirms that a lookup of 7 returns the head node. SectorMapFindsSectorsAndTheirRanges does the same kind of thing for the sector map: it uses AllocateTp, FindSector and EqualRangeSector, and compares the results against the 0x200 node and the head. The logic is fine. The trouble is the vocabulary: many of the types and helpers the tests touch go by two-letter names.

The Module1 helpers are being renamed alongside these tests. InsertTreeValue now takes std.WordMap, std.WordMapInsertResult and std.WordMapEntry, and InsertValue takes std.WordMapInsertResult and std.WordMapEntry. LookupKey returns std.WordMapIteratorAlt. GetSgValuePointer becomes GetWordMapIteratorValue, and the leftmost, root and rightmost link getters become GetWordMapLeftmostLink, GetWordMapRootLink and GetWordMapRightmostLink over std.WordMapNode. DeallocateTh becomes DeallocateWordMapNode. Once those are in, the old names these tests use stop compiling, so the tests have to follow. I'll use the new names throughout: AllocateWordMapNode, IncrementWordMapIterator, DecrementWordMapIterator, GetWordMapIteratorValueRef, AllocateSectorMapNode, std.SectorMap and std.SectorMapIterator. I still need to check that each of these exists under exactly that spelling, because the other files' helpers aren't all in the part I've checked.

I'll keep this a pure rename and leave the test logic alone. I could rewrite the assertions to read fields by name, but that would mix a behavioural change into a naming one. The byte-offset reads stay as they are: byte 8 of the result, the first pointer of the iterator, the two pointers of the range. They depend on layouts I'm not changing, and the helper comments still describe the value as sitting 32 bytes into the node.

Two types need a closer look. LookupKey's result is std.WordMapIteratorAlt, yet the test casts its address to std.WordMapIterator* to step through it. That cast existed before as tg to sg. The Alt suffix keeps the two distinct iterator types apart without claiming they differ in meaning. I keep the cast as it is. The other pair is std.nm, which FinalizeTree still takes, and std.tj, which DeallocateWordMapNode still takes. Neither is renamed here, so those casts stay unchanged.

Other callers of the renamed Module1 members probably exist beyond these tests: the tree insert, find and copy code, and whatever uses CopySuHead and its relatives. Those all need updating in the same pass or the build breaks. A project-wide search for each old identifier is the reliable check, particularly for short names like sj or su that are easy to miss.

The tests should pin down the same behaviour as before. Reinserting an existing key reports no insertion. A lookup finds the stored value, and the iterator steps both ways in key order. A missing key yields the head node. For sectors, a present key gives a range from its own node to the head, and an absent key gives an empty range at the next node. If these still pass after the rename, the new names point at the same code.